The namespace holding the workspace form and the paint-type enum still carries an opaque, meaningless name, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. Every file that touches them has to spell that name out, which makes the editor, search and painting code hard to read and review. The wanted outcome is a readable namespace name, used the same way everywhere, with no change in behaviour.

In this file the TokenStyle alias points at JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.PaintTypes.PaintType. The font-update loop casts form to JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace to reach the open document tabs and reset their fonts. The search-results view, the paint routines built on RangeList, and FindRunEnd all spell out the same long prefix. I want it to read WorkspaceCore.

This is a pure rename. Each reference keeps its type; only the prefix changes. The alias line and the cast are the only spots here, and the other files need the same substitution in casts, fields, parameters and generic arguments. The namespace declaration itself changes elsewhere. I could add using directives and drop the prefix entirely, but keeping the fully qualified form makes the edit mechanical and avoids new name clashes with EditorViews types. Member names like HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ stay unchanged for now. The real check is that the solution builds and that no reference is left anywhere, including strings or reflection lookups, which still need a look. Behaviour tests need not change, though the font update and search-result jumps are worth a quick smoke test.